When a user edits a GDM calibration table so that two rows share the same flow and then presses Apply, the page throws an unhandled exception. The instrument keys its table by flow, so such a table must never be sent. Instead, the user should get a warning naming the doubled flow. The table on the instrument and the user's rows should stay as they were.

Right now OnApply builds the table straight from Rows(TypeToSend) with ToDictionary keyed on Flow. Two rows with the same flow make ToDictionary throw an ArgumentException before SendGdmTable runs. The instrument is never touched, but the exception escapes the command, and the user gets a crash instead of an explanation. The doc comment even says it throws. I could catch the ArgumentException, but that hides which flow is the problem and would also swallow unrelated argument errors. So I check first: group the rows by Flow and take the first group with more than one member. If there is one, I post a warning through ApplicationService.PostTAMessageBox with OK and a warning icon. The text is a new DuplicateFlowInTable resource formatted with the duplicate key. Then I return before anything is sent or stored in _instrumentTables.

This needs the ThermalResources properties import and the new resource string, and the doc comment should be updated. The test should stub the message box answer and add a row with flow 10 that duplicates an existing one. It should then check that the message mentions 10, that both Gdm's table and InstrumentSampleHelium still equal what was sent earlier, and that the user's row count is kept at four, not trimmed.